The radar script and the night overlay script use vague local and field names, such as `vec3`, `wrldPosTransform` and a throwaway `type` local. This makes the screen-to-ortho math hard to follow. Rename these to say what they hold and drop the redundant local. The radar placement and the night positioning must behave exactly as they do now.

In Radar, the field `vec3` is set once, as the ortho camera's position minus `halfScreenSize`. Each update adds it to `wTsPos` to place each icon sprite. The name says nothing, and I have to trace back to see that it is the offset from screen space into the ortho camera's space, so I'll call it `screenToOrtho`. In `AddObject`, the `type` local only feeds the `typesUV` index once, so I'll index with `obj.type - 1` directly. The early return for type 0 stays as it is, so the index keeps its current bounds.

In Night, `wrldPosTransform` actually holds the player's screen point, which is then passed to `ScreenPointToRay`. `playerScreenPos` says that. These are pure renames plus one inlined local. `vec3` is a non-public field, so I only need to check for uses elsewhere in this class before renaming it. No test beyond confirming that icon positions and night overlay placement come out unchanged.